The clustering of values in Clustering puts double.MaxValue entries into the last cluster. Callers use double.MaxValue as the placeholder for an empty set. These placeholders should be skipped the way NaN already is, so they never form or join a real cluster. This matters now that the dependent-peptide and mass-difference searches run in the workflow.

Clustering builds its ordering from every index whose value is not NaN and sorts by value. A value of double.MaxValue passes that filter. After sorting it lands at the end. It then forms its own cluster, or sits inside a wide window. Probably the callers mark "no mass" with double.MaxValue. So the result holds a bogus cluster at the far end, which can turn up as a spurious mass-difference bin. The likely callers are the dependent-peptide histogram steps that now join the pipeline, but that still needs a look.

One comparison, Math.Abs(values[i]) < double.MaxValue, drops NaN, both infinities and ±MaxValue together, because comparisons with NaN are false. That is simpler than listing each special case. It also drops -MaxValue, which is harmless here. The summary comment has to mention the placeholder. A test should check that MaxValue and NaN indices never appear in any returned cluster, and that the finite values still cluster the same way.